NBT page repair throws away valid node entries. Whenever a branch page's key repeats the first NID of its child leaf, the leaf's real entry is dropped as a duplicate. A page with a null entry list makes the whole repair return an empty list, and it gives no hint why. Repair should keep every valid leaf entry, skip pages that have no entries, and log any failure.

Today `Repair` puts every entry from every page into one `seenNids` set, and only the first occurrence of each NID survives. Branch pages (nonzero `Level`) carry keys that repeat the first NID of their child, so a branch key can claim a NID before the matching leaf entry is seen. When that happens the real leaf entry is discarded. I'll add to the set only on leaf pages (`page.Level == 0`). Branch entries still get the null and zero-NID checks but no longer count as duplicates. The corruption detector needs the same leaf-only rule so the two agree.

Next, a page whose `Entries` is null throws inside the loop. The bare `catch` then returns an empty list with no trace of what went wrong. I'll skip pages where `page?.Entries` is null, and catch the exception so I can log its message through `CLogger` before returning the empty list. A test should cover a mix of a null page, a page with null `Entries`, and a null entry, and expect the one valid NID to come through.